The command builders name the input-control type as if it were a structure, though it is really an enumeration. The Connstat "Data File" item also uses a special file-open text-box kind, while other file items use a plain text box with a file-open browse dialog. The global syntax-position counter has an odd, unclear name. Make the names clear and file inputs consistent everywhere.

In the Connstat builder, the sort option uses Declarations.InputControlTypeStruct.ComboBox. The "Data File" item uses InputControlTypeStruct.File_Open_Text_Box, and it also sets BrowseDialogType to FileOpen. So the file-browsing intent is already expressed twice. The other builders, such as the WEvtUtil and IIS ones, get the same result from TextBox plus BrowseDialogType.FileOpen. The type is renamed to InputControlTypeEnum. I will make "Data File" a plain TextBox and let BrowseDialogType carry the browse behaviour, rather than keep a second enum member that means the same thing. The starting position currently reads from globalSyntaxPositioN_, and that name is unclear. It becomes globalNextSyntaxPosition_, and I will update the comment that explains the first item gets the counter plus one.

This rename touches every builder that references the type, so all of them must switch to the new name in the same step, or the project will not compile. The declaration and any code that still branches on File_Open_Text_Box probably need a look too. A test should pin down four things: the Data File item still offers a file-open browse and stays required, the sort combo still emits "-sort=" with its six entries, syntax positions still continue from the global counter, and other builders' file items behave the same way.